Closing an account gives wrong balances, and its undo does not really undo. If the target account already has a balance, the undo sets it to zero instead of returning it to that balance, and the source account does not get its amounts back. A source account with no known nature, such as a heading added in the program, is half-processed without any closing rows and without a word to the user. Errors are swallowed silently. Separately, in the cash-voucher search grid the "نوع سند" and "تاریخ ثبت" headers sit over each other's columns.

Btn_Poshtibani_Click reads the source's BedehiSarfasl, BestankariSarfasl and Mahiat. It combines the amounts into the target's Bedehi and Bedtankar, zeroes the source, then inserts three closing rows chosen by Mahiat "1" or "2". The undo goes by voucher number alone. It resets the target and deletes every row with that number. Resetting means the target ends at zero whatever it held before the closing, and nothing puts the amounts back on the source. The existing test hides this because the target starts at zero, so zero after undo looks right. I want the undo to move the amounts back: the target returns to what it held, and the source returns to its former Bedehi.

The Mahiat gap is quieter. If no source row matches, or Mahiat is null, the loop leaves mahiat empty; any other value than "1"/"2" is kept as read. The balance updates still run and neither insert branch fires. With a null-Mahiat heading that has a real BedehiSarfasl, the amounts leave the source with no voucher rows to show for it, and the undo has nothing to find by voucher number. The fix is to check mahiat right after the read and before the first update. If it is neither "1" nor "2", show a warning titled "اخطار" and return. I prefer refusing over guessing a nature from the amounts. The insert branches are keyed only on those two values, so any guess would still leave the rows unwritten. Checking that early also means the lack of a transaction cannot leave partial state in this case.

The empty catch goes too. A failure should show its error rather than vanish. The steps are still not wrapped in a transaction, so a mid-way failure leaves earlier steps applied. I am not changing that here, but at least the user now sees that something failed. The header comment and the doc comment on the handler need rewording to match: the undo moves the amounts back, unknown natures are refused, and errors are shown.

The grid fix is plain. In MainForm, GV_Serch_AsnadNaghd sets Columns[7].HeaderText to the date title and Columns[8] to the voucher type, which is the wrong way round. The same block appears twice, probably once per way the grid is filled, and both copies must be swapped. Otherwise the headers flip back after a refresh. Widths and alignment stay as they are.

Edge cases: a target with a nonzero balance before closing, and a source whose BedehiSarfasl differs from its Bedehi. The undo should restore the recorded amounts, not assume zero. For a refused closing, nothing may change: the source keeps 800 and the target keeps 0. Running the undo afterwards should probably just warn, since no rows carry the voucher number, and it should touch no balances.

Tests pin these points. The search test checks the headers of columns 7 and 8 after two different filter changes, so both refill paths are covered. The closing test gives 9205 a starting Bedehi of 100. After closing it expects 900 on the target and 0 on the source, with the three dated rows. After undo it expects 100 on the target, 800 on the source, and no rows for 97010. The refusal test nulls Mahiat on 9204. It expects the "هشدار" confirmation followed by "اخطار", then a lone "اخطار" from radButton34, and both balances left untouched.